Newly created members in the collection Add methods are marked with an inconsistent assortment of EObjectStatus values, and ProjectRole and ProjectRolePermission use Inserted. A freshly created, not-yet-saved member should get one uniform "new" status everywhere, so that save and change tracking treat every collection alike.

Right now the Add paths that create a ProjectRole or a ProjectRolePermission call InitStatus with EObjectStatus.Inserted and the flag true. After that they set the parent link, but only when m_Parent's exact type is Project or ProjectRole. Elsewhere in the codebase the same step uses a different status name in almost every collection: CREATED, CHECKEDOUT_NEW, OS_New, eNew, isNew, Added, NEW, ESTATUS_FORCEINSERT, eObjLocal, and others. Inserted reads like a row that has already been written, yet these objects are brand new. The fix is to use EObjectStatus.New in every such Add, this file included. I am not keeping a per-collection alias or a mapping table, because one value is simpler and any stale name then stops compiling.

The parent-link logic and its exact-type checks stay as they are. So does the later code, which still needs a look to confirm it does not branch on Inserted. One other collection currently ORs itemIsNew with itemIsCheckedout. Once both become New, that collapses to New | New, so any checked-out meaning it carried is lost and that spot needs review. A test should add a ProjectRole under a Project and a permission under a ProjectRole. It should then assert that each gets status New, has its parent link set, and persists as an insert on save.